The test helper runs actions the way the actions web application does, but only as a licensed farm. It never supplies the user who started the workflow. Tests of actions that depend on that user therefore cannot behave as they would in production. The helper should also run each action as if a known test user started the workflow.

Today Actions.Run builds the request body with TargetUrl and InstanceWfId. It sets ActionRequestContext.Licensed to true, then calls ActionExecutor.RunDirectAction against the assembly that holds DirectActionWF. ActionRequestContext.UserId is never set, so each action probably sees no initiator, or whatever an earlier test left there. The new group, workflow and profile tests most likely need a real initiator, for example to start a workflow or act on someone's behalf. I'll add a public User constant, a Windows claims login for alice, next to Site. I'll set UserId to it right beside Licensed, because that is where the ambient request context is already primed per call.

Making it a public constant lets tests compare against it, and keeps it distinct from the Bob login that the group tests use as the other party. Because the context looks static, setting it on every call keeps runs independent of test order. I'll update the summary comment to match. A test should show that an action reading the starting user gets alice.